The breakdown hierarchy planner now needs a dependency passed in when it is built. The project-loading path in MainViewModel still builds it with no arguments, so it no longer compiles. Loading a project must build and prepare the hierarchy as it did before.

When MainViewModel loads a project, it applies unique package pricing. It then creates a fresh BreakdownHierarchyPlanner and calls PrepareAsync on the mechanical and electrical items together, with no cancellation. After that it runs CanonicalBreakdownOrganization.Prepare. The planner's constructor now takes one argument, so the parameterless `new BreakdownHierarchyPlanner()` here has to change. The import path in the other MainViewModel file has the same fallback and is being updated to pass null too.

Passing null keeps this path working the way it does today, because the load step has nothing to supply. I probably shouldn't invent a dependency just for loading. The open point is whether the planner treats null as "no extra input" inside PrepareAsync. I still need to check the constructor and PrepareAsync for that. A test should load a project with both disciplines and confirm the hierarchy prepares the same as before, with no null-reference failure.